The render loop and the start of the render routine declare local variables that add nothing. One holds a rectangle that is used once. One copies the primary color only to copy it again. These should go, so the effect's code is easier to read. Output must stay the same.

In the loop over `rois`, the code copies `rois[i]` into a local `rect` and then passes it straight to `RenderRI`. Near the top of `RenderRI`, it reads `EnvironmentParameters.PrimaryColor` into a local `PrimaryColor` and then copies that into `col`. Neither local is used anywhere else. Because `ColorBgra` and `Rectangle` are value types, passing `rois[i]` directly and setting `col` straight from the property gives the same values. Behavior should not change.

I am keeping the cleanup narrow. There is also a bare call to `EnvironmentParameters.GetSelection(src.Bounds)` whose result is discarded just before `aOuts` is computed. I am leaving it alone for now, because I have not checked whether that call does anything beyond returning a value. Nothing else in the file should need to change. A good check is a render compared pixel by pixel before and after, using the same selection and primary color. The output should be identical.